Office signing in the LibOffice signer always builds its office object with an empty fourth argument, so callers have no way to pass a path (for example to a signature template or XML) through to `Utils.CreateOfficeObject`. We want `SignFile` to accept that path and honour it. Existing callers must keep working unchanged.

Right now `SignFile(filePath, Cert, signPlaceId, digestAlg)` calls `Utils.CreateOfficeObject(signatureID, hashAlgorithm, signPlaceId, "")`. The last argument is hardcoded to an empty string, so whatever `CreateOfficeObject` does with that parameter can never be driven by the caller. It is probably a path to an XML source, such as a signature-line template. The fix is to add an optional trailing parameter `pathXml` to `SignFile`, default it to "", and pass it straight through. A default of "" keeps every current call producing exactly what it produces today. Putting the parameter last, after `digestAlg`, means no existing positional call changes meaning. I leave the object id and the reference to `Utils.PackageUri + Utils.OfficeObjectID` alone, since the comment warns that they must match.

I still need to check how `CreateOfficeObject` treats a path that is non-empty but invalid, and whether callers further up should expose the new option. A test should sign a minimal docx once with the default and once with a path, then check that the Manifest digests and the SignatureValue verify in both cases.